The break reminder's timers keep running after the app believes it has stopped them. When typing starts a cycle, when a micro or long break popup closes by button or by its countdown running out, or when a long break ends, the old keyboard-hook, cycle and countdown timers can keep firing in the background. They stack up with the new ones, trigger extra callbacks and can skew break timing and typing-speed figures. Every timer the app means to retire should actually stop firing, and the test suite should prove this for each path.

The app keeps three scheduled NSTimers in AppDelegate: tmrProcess1 is the half-second keyboard hook that calls call_timer.OnTimerStarted, tmrProcess2 is the 60-second repeating cycle, and tmrProcess3 is a popup's countdown. Whenever the code retires one, it calls Dispose on it. In call_timer, when check is true, it builds a fresh repeating tmrProcess2 without stopping the one already in that slot, then disposes tmrProcess1. The popup windows do the same on their button and timeout paths, disposing tmrProcess3, and in popup1 tmrProcess2 as well, before rescheduling the hook.

I think Dispose is the cause. It releases the managed wrapper, but a scheduled NSTimer is retained by the run loop and goes on firing until it is invalidated. So a "disposed" hook keeps calling OnTimerStarted, an old cycle keeps ticking next to its replacement, and a countdown can keep counting down. Overwriting tmrProcess2 in the check branch without invalidating it first makes cycles pile up with each keystroke-driven start.

The fix I want is to call Invalidate immediately before every Dispose, in call_timer and in both popup classes, and to invalidate the existing tmrProcess2 before the check branch replaces it. I keep Dispose so the wrapper is still freed promptly. I considered guarding the callbacks with flags, but that leaves timers alive and relies on every callback checking correctly. Invalidate is how the run loop is told to let a timer go. In the check branch tmrProcess2 may not exist yet, so that call needs the null-conditional form. Invalidating a timer that is already invalid should be harmless. The popup2 window that only touches tmrProcess3 should still leave tmrProcess2 alone, as it does now.

The tests have the same problem. The shared Start helper clears leftover tmrProcess2 and tmrProcess3 with Dispose, and a panel test restores the hook by disposing the temporary one. Both should invalidate instead, or one test's timers leak into the next. That could explain figures that only held up because stray timers were running.

The tests should pin down that each retired timer really stops. The Hooked helper should capture tmrProcess1 before waiting for the new cycle and then assert it is no longer valid. The micro-break typing test should first enable hookcheck, type, wait for the hook to start a new cycle, and assert that the captured earlier cycle is invalid. With that typing now part of the scenario, the expected typing_speed at the popup changes, to 25 rather than 20. I will check that value against how typing_speed is computed and not just assume it. The button path on the micro-break popup should capture hook, countdown and cycle first, then assert that countdown and cycle are both invalid after the press. There, the cycle capture moves up before the press.

The timeout paths need the same coverage. When a micro-break countdown runs out, both the countdown and the cycle captured at Start should be invalid once the popup hides. For the long break, the cycle should already be invalid when popup2 appears, and the countdown should be invalid after the button press and after the timeout. That covers every place a timer is retired, so any future Dispose without Invalidate shows up as a failing assertion rather than as a duplicated callback.